The panel tests each carry their own copy of the same setup and plumbing. Each one starts the CAD host, closes any open panel, runs the start-up sequence to open FrmMain, and lays down two triangles of ground. Each also keeps its own reflection helper to reach the panel's Friend controls and its own transaction loop to read model-space entities. WellTableTests repeats all of this. Any change to the start-up sequence or the ground has to be made in every file. The tests should get their setup and drawing access from one shared place. What each test checks must stay the same.

Today WellTable_GridAndDrawingTable builds its own CadHost.Host from the test assembly's directory and loads "psm_ac". If psm_acad_Global.Fmain_ is already open it closes it. Then it runs Commander.APP_INIT, acadnet_Plan_SaveMainData(WORK_ONE), psm_commads.FIRST_START, Commander.LOAD_DB and Commander.PSM_SHOW_MAIN, and casts Fmain_ to FrmMain. Inside the Try it clears Treangles, mggtPiketsAll and PrTrasses, builds four pikets at heights 100, 100.5, 101 and 100.5, adds two triangles and the pikets, and calls INDEX_ADD_ALL_OBJECTS. At the end it opens a transaction over model space to find the first Table. The file also has a private Ctl(Of T) that reads FrmMain properties by reflection, and imports System.Reflection, PanelCommands and psm_Cmd only to support this setup.

The same sequence, with the same four pikets, appears almost word for word in NewRouteTests.OpenPanelWithNewRoute and OutputTests.OpenPanelWithRoute, and the start-up part alone appears in ReloadAndPlanTests.StartPanel. Ctl is copied too, and OutputTests has a variant with different binding flags. The problem is duplication, not behaviour. I want one shared set of helpers that all the tests in the "psm_ac" collection can call. The helpers are OpenPanel(h), which starts the host and panel, and OpenPanelOnGround(h), which does the same and also lays the standard ground. A single Ctl(Of T) and an Ents(h) for model-space entities join them. OutputTests already has an Ents over a Database that skips erased entities, and that is a good base for the shared one taking the host.

Here the test declares h as Nothing and gets frm from OpenPanelOnGround(h). It needs a ByRef host, because the test later reads the drawing through h. The ground setup moves out of the Try and into the helper. That means a failure while laying ground now happens before the Try is entered, and the cleanup in Finally does not run for it. I think that is acceptable, because the panel would be in a bad state anyway. I still need to check that the shared helper clears PrTrasses the same way the old code did. This test adds its own route and expects exactly 3 wells.

The Table lookup becomes Ents(h).OfType(Of Table)().First(). If the shared Ents skips erased entities like the OutputTests version, this is slightly stricter than the old loop, which did not filter them. The first non-erased table should still be the one just drawn, since nothing here erases tables. Ents also has to return entities the test can still use after its transaction ends. The old code already read t.Position and Columns after disposing its transaction, so that pattern holds.

The assertions in this test stay as they are. The table is still placed at (1000, 2000, 0) with 23 columns, and TabColActiveDWG still raises no dialogs. Those assertions are what show the refactor did not change any behaviour. Every other test in the collection that moves to the shared helpers should pass without changes to its checks.